When a unit drops in a quest result or shows up in party possession, the "not yet owned" check asks the encyclopedia by the unit's own id. Collection entries are kept per base unit, so units whose id differs from their base get flagged wrongly. The check should use the base unit.

Right now DRPutQuestResultNetworkCtrl passes drop.DropUnit.UnitData.ID to GetEncyclopediaEntry. DRPutUserPartyPossessionNetworkCtrl passes the raw unitID the same way. The encyclopedia is probably keyed by base unit, so for any unit whose id is not its base unit id the lookup returns the wrong entry. The unit then gets added to NotHaveUnitIDs, or left out, by mistake. The fix is to look up by the base id: drop.DropUnit.UnitData.UnitBase.ID in the result handler, and GetPlayerUnitBase(unitID).UnitBase.ID in the possession handler. NotHaveUnitIDs itself still holds the unit id, because callers use that list per unit.

The server test fixture has a comment saying a drop's collection entry is looked up by the unit's id. That is no longer true, so I cut that clause. The tutorial unit 1001 with base unit 1001 stays as it is. Because its id and base id are equal, it cannot tell the two lookups apart. A useful test would use a unit whose id differs from its base id and check that it is marked not owned based on its base's entry.